The command framework's result and undo vocabulary is being renamed: the success return code, the "not yet determined" return code and the "undo allowed" flag get new member names. This business-logic command service still refers to the old members (OK, Undefined and EnableUndoAction), so it will not build against the updated framework. The service needs to follow the new names everywhere it sets, seeds or checks a command result or reports its undo support. Its behaviour must stay the same: the same commands should succeed, fail, report errors and offer undo exactly as they do now.

The service runs HMI commands: set one or more properties, create, delete, add and remove links, call methods, and a batch command that runs inner commands. Almost every handler begins with a `CommandResult` set to `CommandReturnCodes.Undefined` and moves it to `CommandReturnCodes.OK` once the work succeeds. Several callers check for `OK` to decide what to do next. The create path only fills the result list when the code is `OK`. The property loop stops at the first code that is not `OK`. The batch handler copies an inner result into the outer one when that inner code is not `OK`. The undo helper returns `TargetUndoBehavior.EnableUndoAction` when `m_supportUndo` is true.

The framework enums are probably renamed so that success becomes `Handled`, the neutral start value becomes `Unknown` and the undo flag becomes `CanUndo`. Once that happens, every old reference in this file fails to compile. Nothing about the logic is wrong. The only need is to move to the new member names.

I am doing a strict one-to-one replacement. Each `OK` becomes `Handled`, each `Undefined` becomes `Unknown`, and `EnableUndoAction` becomes `CanUndo`. That covers assignments, constructor arguments and comparisons alike. The pre-seeded result lists in the create helpers also get `Unknown`. One alternative is to keep the old names alive in the framework as obsolete aliases. That would only postpone the work and leave two spellings for the same value, which makes equality checks harder to trust when reading the code. Another option is to rethink what "handled" means per command. That would change behaviour, which is out of scope. `CommandReturnCodes.Error` and the other failure codes are used as before. I am not touching them.

The comparisons need the most care. If an assignment is converted but the check that reads it is not, a success is silently treated as a failure. In `DoSetHmiObjectPropertyCommand` the loop would then break after the first property. In `DoHmiBusinessLogicDataServiceCommand` every inner result would overwrite the batch result. The boolean wrapper that calls `ExecuteHmiBusinessLogicDataServiceCommand` would return false. So I am converting the `!=` and `==` checks together with the writes. In `DoCreateHmiObjectCommand` the fallback result is built when `ReturnValue` is null, and it must use the same neutral code as the seeded one in the creation helper. A few comments still say "OK" or "Undefined" in plain words. They describe intent rather than code, but a reader should map them onto the new names.

Other places probably depend on the same members and need a look. Other services, command handlers and any callers that inspect `CommandResult.ReturnCode` or `TargetUndoBehavior` flags may still use the old names. They have to move at the same time, or the build stays broken. Persisted or logged values are also worth checking. If a code's name or ordinal is ever written out or compared as a string, the rename could leak outward.

Tests should pin down that nothing observable changed. Successful set-property, set-properties, create, delete, add-link, remove-link and call-method commands should each report `Handled`. A command with missing arguments should keep `Unknown`, and a failing one should keep `Error`. A batch with one failing inner command should carry that failure's code and value. A batch where everything succeeds should report `Handled`. Setting several properties where one fails should stop at the failure. A create should append its objects to the command's result list only on success. The undo flags should include `CanUndo` exactly when undo support is switched on.